Two local variables in this class have names that mislead readers. The value parsed from the 13th comma-separated field is passed as the SQL @group parameter, yet the variable is called "personal". In ExisteLlaveHash, the flag it returns is called "Existe", but it becomes true when the lookup count is zero, which means the hash is new. Please rename both so they match what they hold. Behaviour must not change. The same code exists in a sibling file, and both copies should stay consistent.

The message-parsing routine walks the comma-separated text and, when `cantidad == 13`, takes the substring between the previous and current comma. That value only goes to `cmd.Parameters.AddWithValue("@group", ...)`, so the name "personal" says nothing about what it is. I'll rename it to "grupo" so it lines up with the parameter. It has three occurrences: the declaration, the assignment and the parameter binding. Those values start as "" and stay that way if the text has fewer commas, and the rename doesn't touch that.

`ExisteLlaveHash` is the more misleading case. Its local "Existe" is set to true only when the "cantidad" column reads 0, so true really means the key is not in the table yet. I'll rename the local to "hashNuevo" so callers reading the body see the real meaning. I considered renaming the method or flipping the return value so the name fits. Either would change a public contract whose callers still need a look, so I'm keeping the signature and semantics exactly as they are. The sibling file has the identical structure, and I'll apply the same renames there. This is purely a rename: the build must still pass, and any existing check that a zero count returns true and a nonzero count returns false should still hold.